Across the OneDrive classifier's reclassification, declassification, SQL logging and taxonomy/column-setup code, error text is built by calling ToString() on an exception's Message, which is already a string. The extra call adds clutter in dozens of catch blocks and hides what is really being written. Please tidy these spots so that error messages are built straight from the exception message. The text that reaches the ODSQL, ODReclassification and ODDeclassification logs, the error rows, the returned "Failed:" strings and ErrorString must read exactly as it does today.

Every catch block I'm touching follows the same pattern. It builds a message from the caught exception's Message followed by ToString(), in most places after a fixed prefix, and passes the result on. In this file the destinations are WriteErrorLog under "ODSQL", "ODReclassification" or "ODDeclassification", and logError with the "Could not reclassify: " or "Could not declassify: " prefix for the RCOD and DCOD rows. In the related file the same text goes to WriteErrorLog for SetTaxonomy failures, to the "Failed:" and "Failed: Outer Exception, " return values, and to ErrorString in the column-adding paths.

The cause is simple. Exception.Message is declared as string, so ToString() on it hands back the same instance and adds nothing. It is noise that makes each catch block look as if a conversion is happening. It probably spread by copy and paste, given how uniform the lines are.

I'm keeping the change to dropping the call and nothing else. The code suggests a few tempting alternatives. I could log the whole exception with ex.ToString() to capture stack traces, switch to string interpolation, or pull the repeated "Error " plus message into a helper. Each of those changes either the text that lands in the logs and error rows or the shape of the code around it. That makes the cleanup harder to review and could upset anything that reads those rows or matches on the strings. For example, the "Item does not exist" check that decides whether the database row is deleted may look at the message, and the returned "Failed:" strings may be parsed by callers. That still needs a look before anyone broadens the logging. For this pass, the emitted text should stay byte-for-byte the same.

There is one edge case where behaviour differs. Base Exception falls back to a default message, but a derived exception type could override Message to return null. Today, calling ToString() on that null would throw a NullReferenceException from inside the catch block. That would escape the handler and, in the nested reclassification and declassification loops, probably abort the outer work or land in an outer catch. After the cleanup, C# string concatenation treats null as empty, so a prefixed line just logs the prefix, and a bare ErrorString assignment gets null. That is a narrower failure and not a wider one, and in practice it probably never happens with the SharePoint client and SqlClient exceptions these blocks see. I'm noting it because it is the only way the result can differ.

What else has to change is all the same pattern. That means every WriteErrorLog and logError call in this file that appends Message.ToString(), and the matching ErrorString and return-value sites in the taxonomy and column code. I should search the project for any remaining ".Message.ToString()" so none are left behind. I'm not touching the surrounding control flow, the GC.Collect calls, the return values or the ExecuteCommand deletions. Those stay as they are.

A test would pin down that the text is unchanged. Throw a known exception through one of these paths, for instance a failing column add, and assert that ErrorString equals "Failed to Add column " plus the field name plus " Exception: " plus the message. Likewise, assert that a forced outer failure returns "Failed: Outer Exception, " followed by the message. A second case can throw an exception subclass whose Message returns null. It should assert that the handler now completes and produces just the prefix, instead of throwing out of the catch block.